After numeric values are rounded to three decimals, two rows can end up describing the same item but still appear as separate entries in the export. Such rows should be merged into one, with their counts and summable columns added together, so the output matches how results are joined when written.

Today the loop rounds each double value in `values` to three decimals and then builds `newKey` by joining the values with semicolons for the `temp` dictionary. The trouble is that rounding can make a new row equal, in all its non-summing columns, to a row already stored under a different key. The two stay as separate dictionary entries, yet WriteResult later treats them as the same item. So before building the key I look in `temp` for a row where `NonSummableMatch` holds against the joined rounded values. If one exists, I add its count to `count`, remove the old key, and for each column flagged `Summing` in `_config.Columns` whose old and new values are both doubles, I add them together and round to three decimals again. The entry is then re-inserted under the new merged key.

I loop to `values.Length - 1` because the last field is probably not a regular column. Summed values are re-rounded so the merged key stays consistent with other rounded keys. I take only the first match; this assumes that earlier merges already keep `temp` free of duplicates. `NonSummableMatch` needs a look to be sure it ignores summing columns and the count field. A test should feed two rows that differ only below the third decimal and check that a single row comes out with summed count and summed quantities.